Callers such as the card equipment panel want to get an instance by asset name while handing over the prefab they already loaded, and to give objects back under a chosen name. The object manager cannot do either today. Instances should come from a pool or a parked object when one exists for that name, and be cloned from the prefab only otherwise.

Right now the manager offers InstantiatePrefab(string), which looks up a pool or a parked entry by name, and ReleaseGameObject(obj, delay), which routes by obj.name. The comment on that release method warns that a renamed object misses its pool and, with no pool and delay false, is destroyed at once. Callers like CardEquipmentPanel load the prefab through ResourcesManager and then call InstantiatePrefab(mItemName, resGo), an overload the manager does not have. I'll add it. It checks that the prefab is a GameObject, lowercases the name, and reuses a pooled or parked object when mPools has the name or mDelayDelObj holds a non-empty list for it. Otherwise it clones the given prefab directly, which avoids a second load. A null or non-GameObject prefab logs and returns null, and callers that use the result right away still need a look.

For the way back, a ReleaseGameObject(name, obj) overload renames the object to the lowercased name and releases it with delay true. A renamed object then lands under the right key and is parked rather than destroyed. A null obj is ignored. I'll also add InstantiatePrefabSync as a plain alias for the name-only lookup. Tests should cover three things. A release followed by an instantiate under the same name, in any casing, gives back the parked object. With no pool and nothing parked, a fresh clone comes back. A null prefab returns null.